Three small defects in the GPU helper class need fixing. The back-buffer grab speed test accepts any width and height, although it can only read as much as the back buffer holds. The float render-target fallback retries the same A32B32G32R32F format instead of trying a lighter one, so GPUs that could handle a 16-bit float target are reported as having no float target support. Effects loaded from embedded resources leave their resource stream open after loading.

`TestBackBufferGrabSpeed` creates a Bitmap of the width and height it is given, but the data comes from the back buffer. If the caller asks for more than `m_presentParams.BackBufferWidth` or `BackBufferHeight`, the bitmap and the copy region no longer match what can be read. I'll clamp both dimensions to the back-buffer size with `Math.Min` before the bitmap is created, so the bitmap, the timing and the reported MB/s all describe what was actually grabbed. Since the parameters are plain ints, I can reassign them locally. The results now refer to the clamped size, so callers that compute anything from their requested size probably need a look.

In the float-format probe, the fallback branch assigns A32B32G32R32F again, so the second `CheckDepthStencilMatch` repeats the first check and always fails the same way. The code has a fallback branch, so the fix is to try A16B16G16R16F there and update the comment. The format only becomes Unknown, and `SupportFloatTargets` only reports false, when both checks fail. Any code that assumes a 32-bit-per-channel float target may need checking. For the embedded effect loader, I'll wrap the manifest stream in `using` so it is disposed once `Effect.FromStream` returns or throws. A test should check that a grab requested larger than the back buffer runs at the back-buffer size, and that a device without A32 support but with A16 support is reported as supporting float targets.